The method that decides whether a rights value allows a given login type keeps its masked result in a local called `flag`. The name hides what the value is: the bits of the caller's rights that fall inside the mask for that login type. Its comments repeat the vague name. Please give it a clear name and keep the results for every login type exactly as they are.

Today the method returns false at once when rights is zero. Otherwise it sets a long to 0 and switches on logintype. For ConfigRead, ConfigWrite, SecurityRead and SecurityWrite it ANDs rights with the matching WebServicesRights "All" mask. Any other login type leaves the value at 0 and is refused. The method returns true when the masked value is nonzero. The trouble is the name `flag`, which suggests a boolean rather than the masked rights bits. I'll rename it to `grantedRights` and update the comment about unhandled login types to match. This follows the same cleanup elsewhere, where `retry`, `lr` and `S` become `packetIndex`, `errorData` and `errorText`.

I'm keeping the switch, the masks and the nonzero-means-granted return as they are. Simplifying the ternary or adding a default case would be a separate change, and this one should stay a pure rename. A test should pin down the current behaviour. Zero rights refuse every login type, and 0x301 passes ConfigRead but fails SecurityWrite, as the comment says. A login type with no case should still return false.